Every caller of the HTTP cache interface has to pass a pre-fetcher and a level count, even for a plain one-off fetch that never prefetches. Callers should be able to fetch a single url through the cache with just the url and a fetch function.

Right now IHttpCache declares GetAnyCachedThenLatest and GetOrFetchContent with preFetcher and levelCount/levelCounter as required parameters, and only the trailing flags have defaults. A caller that just wants cached-then-latest values for one url has to invent a null pre-fetcher and a zero level. The new HttpCache implementation already treats prefetching as optional: it calls PreFetch with whatever it was given. So I'll give preFetcher a default of null and the level parameters a default of 0 in the interface, and keep the same defaults on the implementation so direct calls behave like calls through the interface.

I'm using defaults rather than overloads so that existing positional callers keep compiling, and the signature count stays small. The edge case is PreFetch receiving a null pre-fetcher. It probably needs a null guard, so I'll check that. A test should fetch with only the url and fetch function, then confirm it emits the cached value, then the fetched one, and completes without throwing.